Several draw tests open the same demo asset bundle by repeating the same three statements. Each one registers the "phantom_demo" file from the engine's bundles root under the name "phantom_demo.unity3d", the way the download manager does, and then creates and initialises a bundle with that name. Only one copy carries the comment that explains the registered name. If the bundle name, the path or the registration rule changes, every copy has to be edited and one can easily be missed. I want the demo bundle opened in one place, with the comment kept there and test behaviour unchanged.

Right now five tests in DrawTests start with the same sequence. They call PhantomAssetBundle.AddPreloadedAssetBundle with the name "phantom_demo.unity3d" and an AssetBundle loaded from the "phantom_demo" file under EngineHost.BundlesRoot. Then they construct a PhantomAssetBundle and call Init with that same name. The tests are the sprite and wrapped-text layout test, the particle system test, the tile map test, the queued particle test and the font test. Only the first carries the comment saying the bundle is registered under its file name, as the download manager does. The other four copied the code without it.

Nothing is wrong at runtime. The issue is duplication. The registered name and the name passed to Init must match, and the ".unity3d" suffix differs from the file on disk. That is exactly the kind of detail a later edit could change in one test and not the others.

I'll add a static helper on the test class, DemoBundle, that does the registration, construction and Init, and returns the bundle. The explanatory comment moves onto it as a summary, so every caller gets the explanation. I'm making it internal rather than private because other test classes in the same assembly may want the demo bundle too. Each test then replaces its three statements with one call. I'm keeping the rest of each test's setup inline, including StartRenderer, SetFrameStep and the per-test atlas Texture2D. Those differ from test to test: not every test sets a frame step, and the particle test creates no atlas. Folding them into the helper would hide real differences between the tests.

I could use a constructor or fixture to load the bundle once per class. But not every test in the class uses the bundle. Also, the bundle is loaded after StartRenderer in each test, and ordering could matter for the engine host. A plain helper called at the same point keeps the order exactly as it is now, which a fixture would not guarantee.

One edge case is that AddPreloadedAssetBundle runs again in every test that calls the helper, just as it does today. So whatever the registry does with a repeated name, whether it overwrites or ignores, behaviour stays identical. I'm not changing that semantics here. Whether repeated registration leaks or stacks bundles probably deserves a look separately. Also, AssetBundle.LoadFromFile is called afresh each time, the same as before.

No production code changes, and the tests' assertions stay the same. The check is that all five tests still pass unchanged and that they still exercise sprites, particles from the "sparks" EFX file, the "spin" tile map and the "f_" font through the returned bundle. That confirms the helper produces a bundle equivalent to the inline setup.